The question model code does not build against the current model enums, which blocks the new unit tests for answers, cloning and question collections. The plain-text format and the boolean question type are referenced under old names that no longer match. Everything should compile and use the current names, so the model can be tested.

The boolean answer's GetAnsType returns a value cast from QmakeTypeOfQuestion.QMAKE_BOOLEAN. The tests now written against the model use QuestionType.QMAKE_BOOLEAN, so the code should cast from QuestionType, and its integer value should probably stay as before. The sentence-format conversion checks QmakeTextFormat.QMAKE_TXT_PLAIN to decide when to call GetPlainText. The tests build answers with QmakeTextFormat.QMAKE_TXT_TEXT, so I switch the comparison to that name. The RTF branch and the rest of the conversion path stay as they are. The same rename is needed in the switch statements of the other answer classes that convert ans and phrase. The using for QuizFaber.Common.Writers also looks unused here, so I drop it.

I am keeping this a pure rename rather than adding aliases to the old enum, so there is only one name per concept. The tests should check that text-format conversion still picks plain text, and that switching a question's Type to QuestionType.QMAKE_BOOLEAN clears SingleRightAnswer.